The item and score enum members are being renamed to one consistent camel-case scheme, so ItemCoin no longer compiles: it still refers to the old big-coin member, coin2x. The coin pickup should build again, and a big coin should still be logged and reported as the big-coin type.

ItemCoin's pickup handler calls DoGet, then passes the same item type to two places: ctlLogger.AddFieldItem and OnHit_FieldItem. That type is chosen with isBig, as TYPE_ITEM.coin2x for a big coin and TYPE_ITEM.coin otherwise. The TYPE_ITEM naming is being made uniform across the project. ItemBattery is switching battery2x to batteryBig, and ItemActionManager is renaming DoubleScore, Magnet and Giant to score2x, magnet and giant. So coin2x becomes coinBig. I only rename the symbol; the ternary and the call order stay as they are. The "2x" suffix is now reserved for things like score2x, so coinBig reads as a size and not a multiplier.

Both call sites have to change together, and so does the comment, so the logger and the hit report never disagree. Other references to coin2x elsewhere, such as item alerts, spawn tables, serialized logs or enum integer values, still need a look. The enum's ordinals probably should not shift. A test should check that a big coin reports coinBig to both the logger and OnHit_FieldItem, and that a normal coin reports coin.